Two problems with the main window. First, when no saved window state exists from a previous session, it opens at some default size instead of filling the screen. Second, switching workspace tabs hides and shows the MDI child forms, but the windows they own, such as body text and commentary viewers, stay visible. Those windows should follow their owner's workspace.

At load, the main form restores its bounds via RestoreWindow only when the window save file exists under the workspace path. Otherwise it keeps whatever bounds the designer gave it, and normalBounds captures that. I'll add an else branch that sets Bounds to the working area of the screen the form is on. I use Screen.FromControl(this).WorkingArea rather than maximizing, so normalBounds still gets a concrete rectangle and the taskbar isn't covered.

In the tab-switch handler, each MDI child is shown or hidden with Show and Hide depending on whether its nWorkSpace matches the selected index. Owned forms aren't touched, so they linger across workspaces. I'll compute one visibility flag per child, set Visible only when it differs, and apply the same flag to each EpForm in OwnedForms. A test should switch tabs and confirm that owned viewers disappear and come back along with their parent. Separately, the body viewer should clear its selection after its text is set.